Calibration places the reference marks wrongly whenever the template anchor's row and column differ. Template_Info.csv stores the anchor as column, row, angle, but the PCB calibration code feeds those two values into the rigid transform swapped. The template-to-live mapping then pivots about the wrong point, and every predicted mark position drifts. The existing test does not catch this because its anchor sits at (40, 40). I want the anchor read and used as (row, column), and a test whose row and column differ, so the bug cannot come back.

In the PCB calibration routine, the template is brought into the live frame with matRigidInMat2D.VectorAngleToRigid(col11, row11, angle, row1[0].D, column1[0].D, angle1[0].D). HALCON's VectorAngleToRigid expects row first, then column, for both the source and the target point. The target side is passed as row1 then column1, so it is right. The source side starts with col11. Going by their names and by how Template_Info.csv is laid out, col11 probably holds the file's first field, the column, and row11 the second, the row. I should check the parsing to be sure. If that holds, the template anchor is handed over transposed, and the rigid transform rotates about (column, row) and not about (row, column). With a nonzero turn, every reference point mapped through matRigidInMat2D lands off by an amount that grows with the angle and with the difference between row and column.

The fix is to pass row11, col11 in that order, which matches the target side. I could instead swap the fields where the CSV is parsed. But the file's meaning is column, row, angle, the variable names already reflect that, and other readers of the file may rely on it. Correcting the single call keeps the names truthful and changes nothing else. I'll still check whether row11 and col11 are used anywhere else in that routine with the same confusion.

The test currently hides the bug. Its anchor sits at (40, 40), and a comment openly notes that the code and the field names disagree about the order. I'll move the anchor to row 40, column 50, and write the file as "50,40,0" so it follows the documented column, row, angle order. The comment then only needs to describe the fields. The Live helper has to rotate about (40, 50) and then shift by (4, 6), which gives a live anchor at (44, 56). The first entry in marks, the turned Ell, therefore moves from (44, 46) to (44, 56). The reference marks stay at (90 + 30 ly, 60 + 30 lx), and mark (1, 2) stays missing. The laser_3.tif rows span 20 to 75 in column, so a column-50 anchor is still inside the searched area.

The test should pin down that, with a nonzero Turn and an anchor whose row and column differ, the calibration finds each mark where Live predicts. With the old argument order, the pivot would be (50, 40), so the predicted marks would be shifted and the assertions would fail. That makes the test fail without the fix and pass with it, which is the point. I'll also check that Mark, which probably builds on Live, still lands all the pluses inside the 160 by 150 image after the pivot moves.